When a game lists many preview images, the single-game page's carousel shows every one of them. It should show at most eight previews, so the page stays light and the index reads out of at most eight. A test should guard this.

This test file drives the launcher through `Launch`. The carousel tests check what the `Index` label reads, such as "1 of 1" for Star Gazer, which has a single preview, "files/star-gazer-1.png", in catalogue.json. No test yet covers a game with more previews than the carousel should hold. The cap itself probably belongs in the code that fills the carousel from the game's preview list, which I still need to look at. There, taking the first eight items is the simplest approach, rather than filtering or paging.

For the test, I rewrite the Star Gazer preview array in the launch's data folder so it repeats that image ten times, using `Path`, `File` and `Enumerable.Repeat`. Then I reload with `launch.Catalogue()`, open Star Gazer from ExploreList, and wait until the GameImage has a sprite. The assertion is that the index reads "1 of 8". Repeating one existing file keeps the test independent of extra assets, and ten is enough to go past the limit.